The options dialog has an accelerometer-versus-shake choice, but confirming the dialog does not write that choice into the saved configuration. Choosing shake should turn the accelerometer setting off and keep it off after reopening. The settings round-trip test should cover this choice too.

The options dialog's OK handler copies the sound, vibrate time and show-numbers controls into MyConfig and then calls SaveConfiguration. It never reads radioAccelerometer, so MyConfig.Accelerometer keeps whatever value it had before. The user's pick between accelerometer and shake is lost. The fix is to set MyConfig.Accelerometer from radioAccelerometer.Checked, next to the other assignments and before SaveConfiguration, so that the value is saved and the Changed event sees it. Reading the accelerometer button directly is enough, on the assumption that it and radioShake are in the same group and only one can be checked. That still needs a look.

In the existing test that unchecks sound and sets the track bar to 500, I also check radioShake before clicking btnOk. On the reloaded config I assert that Accelerometer is false, alongside the existing sound, time and vibrate assertions. This fixes the value the shake choice saves through the dialog's OK path.